Opening a company builds its result by hand, so nothing else can read a company and its user the same way without actually opening it. That result also carries too little: only the user's id and name, with nothing about a shared base or which records a branch shares. There is also no way to find out a company's customization, such as whether it copies the office. I want opening a company to use the same reading as any other caller. I also want a way to get the company's customization, with defaults when empresa.xml has none and nothing when no company is given.

Today, opening a company takes the user name from the RADAR_USUARIO variable or the "Usuario" app setting. It picks the first entry from RadarPermissao.LeUsuarios whose name matches, or simply the first one when the name is empty. If there is none it throws "Usuário {0} não cadastrado na empresa {1}." Only after that does it close any open company and build an AbreEmpresaResult inline from empresa.xml's nome attribute and the user's id and nome. That inline build is the problem. The same reading is needed by code that reads a company without opening it, and the result now carries a RadarUsuario, BaseCompartilhada and CompartilhamentoFilial, which the inline code would have to duplicate.

So I hand the lookup to RadarInterop.LeEmpresa(codigo, nomeUsuario). It returns null both for a missing empresa.xml and for an unknown user, and I keep the existing exception and message for either case. The check still runs before FechaEmpresa, so a failed open leaves the current company open. IdUsuario becomes a derived property over Usuario.Codigo, so existing readers of it should keep working. Other readers of the old string Usuario property probably need a look. With the lookup moved out, this file no longer needs System.Linq.

For the customization I add a public static reader that takes an AbreEmpresaResult and returns null when it is null. Otherwise it loads the company's empresa.xml and reads copiaEscritorio from a personalizacao element, defaulting to false when the element or the attribute is missing. Tests should cover several things. An unknown user name throws the same message. An empty name opens with the company's first user. IdUsuario matches the user's id. A company without personalizacao yields CopiaEscritorio false, and a null company yields null.